The TransferOperationList form does not compile. Its partial class parts each declare the same controls and the same TransferInfoList field, which gives duplicate-member errors. Every member should be declared exactly once so the project builds and the form works as before.

This part of TransferOperationList declares dtTransferBegin, gridControlVoucher1, ServisradioGroup2, radioGroup1, gridControlMusteri9, gridView2, VouchertextEdit1, DutyEnd, DutyBegin and TransferInfoList. Another part of the same class declares several of these again, including dtTransferBegin, gridControlVoucher1, radioGroup1, gridView2 and TransferInfoList. C# rejects a member that is declared in more than one partial part. I could rename or drop single duplicates one at a time. The cleaner fix is to remove these loose declarations from the logic parts and keep one declaration per control, probably in the designer part that creates and wires it. I am clearing the duplicate blocks in the other parts the same way, and other forms also get designer parts that create their controls.

The risky edge is TransferInfoList. Here it is declared without an initializer, but the other part gave it new List<TransferInfo>(). Both declarations are going away, so I still need to check that exactly one declaration remains and that it is initialized before any code adds to it. The same check applies to each remaining control name. A test should confirm the project builds, that TransferOperationList opens, and that TransferInfoList is non-null on first use.